In the tax exemption setup for a purchase line, the local list that holds the tax names fetched for the item's part number is called `list1`. The name says nothing about its contents. It should be renamed so the code is easier to read and review, with no change in behaviour.

Inside the try block, the code builds a `clTaxExemptions` called `TX1_Exemptions`. It fills a `List<string>` from `_objCommonService.GetTaxInvName(purchasesEntity.PartNumber)` and adds that list's `ToString()` result to the exemptions. The result then goes into the `clTaxLine` constructor. The only thing wrong here is the local name `list1`, which hides that these are the tax names for the item. I'll rename it to `itemTaxNames` and change nothing else: same construction, same `Add` call, same arguments to `clTaxLine`.

The variable is local and used only on the next line, so nothing outside this block has to change. Renaming is the narrowest fix. Tidying other names in the block, such as `TX1_Exemptions`, would make the change bigger for no clear gain. Calling `ToString()` on a whole list probably does not give the tax names themselves. That is a separate behaviour question and needs its own look. This rename adds no new behaviour, so existing coverage of the tax-line path is enough to confirm that nothing shifts.